Importing a card file into Cardsoft (the hidden File > Import cards item) reads whatever object the file holds, of any type, and only afterwards do we find out whether it is cards. A file holding something other than cards should be turned down by the type it holds, before that object is ever built. The user should get a message that names that type, and no cards should be added to the table. Card files of both versions should keep importing as they do now, because users still have files written by the older build.

The card file reader opens the file, reads the header bytes and deserializes the rest with a plain BinaryFormatter that has no binder. `Vers0ToVers1Bind` already exists and maps the card classes onto `ClsCards` in this assembly, whatever assembly name or version the file gives them. For every other type it just returns `Type.GetType` of the name in the file. So a card file can make the formatter build any type the program can load. The check for "is this cards" can only happen after construction, which is too late.

I want the refusal to happen inside the binder, because it runs before an instance exists. Checking the type of the result after `Deserialize` would still build the foreign object first. I'll attach `Vers0ToVers1Bind` to the formatter on this read path too. Then I'll narrow its fallback: besides the card classes, it lets through only the types that the cards' list is built from. Those are `SortedList<uint, string>`, its `Keys` and `Values` collections, and the type of `Comparer<uint>.Default`. I get each one from a real instance so the runtime-specific nested type names never need spelling out. Anything else throws a `SerializationException` that names the type. Version 0 files still go through the `ClsCards` mapping, so they keep working. I still need to confirm that the importer's catch turns that exception into a message box and adds nothing.

The test needs a way to write a card file with an arbitrary payload: the 'C','R','T' header, version 1, header size 16, then the binary-serialized object. It also needs a way to drive the hidden import item with the open dialog's file name preset, accepting the DialogForm and collecting the text of each message box. Serializing a `System.Drawing.Point` should give two messages, the first containing "System.Drawing.Point", and leave `table.cards` empty.